The test suites each declare their own shortcuts for the same things. ProgressTests, FlowTests and MenuTests each define their own copies of the progression, statistics, collectible, portal and music accessors. They also repeat the same steps for killing all enemies and for dying to a named killer. These copies drift apart and every new test re-types them. The shared test base should provide these common shortcuts once, so each suite can drop its local copies and read more simply.

Right now ProgressTests declares private static Progress and Stats accessors over Singleton<ProgressionHelper> and Singleton<StatisticsHelper>. One test fetches Singleton<CollectibleHelper>.Instance into a local to unlock a collectible and later compares against it. To die, it calls Player.Damage(1000, "Orc") followed by "wait 0.5". The tip test kills enemies by looping over GameObject.FindGameObjectsWithTag("Enemy") and calling GetDamage(10000, 0) on each. FlowTests carries an almost identical Enemies/KillAll pair. MenuTests has its own Get, Text, Music and Selected. The cause is plain duplication across test classes that share the TestGame base.

I'm moving these onto TestGame as protected members: Progress, Stats, Collectibles, Portal, Music, Enemies, KillAll and Die(killer). Each suite then just uses the inherited names. I could have put them in a static helper class, but the tests already rely on TestGame for Player, Game, Do and Logged. Die needs Do, which is an instance method, so it belongs on the base too. Only Advice and Metric stay local here because nothing else uses them.

Things I have to get right when changing call sites. Enemies on the base returns EnemyBehaviour[] rather than GameObject[], so FlowTests can drop its Select. Music becomes an AudioSource, so comparisons there need .clip.name. Die must keep the 0.5 second wait so the game-over flow still runs before Relaunch. The existing assertions on level, unlocks, the vault collectible name and the tips should pass unchanged, which shows the refactor kept behaviour.